Exporting to PDF and choosing to open the result crashes the export path when the system viewer cannot be launched, for example when xdg-open is missing under Mono. Opening failures should be reported to the user and logged, not thrown.

The open-after-export method writes the PDF to a random temporary file with Save and then calls HelpDocument.Open, the same path the Help menu uses, which goes through xdg-open under Mono. If launching the viewer throws, the exception escapes. WriteOpenSuccess never runs, and nothing tells the user the file was actually written. The save itself works; only the launch is fragile, and that depends on the environment.

I'll wrap just the open and the success message in a try/catch. Save stays outside so real write errors still surface as before. On failure I call WriteOpenFailure with the PortableDocFormat type and the file name so the user learns where the file is, then log a warning and the exception through Logger.Instance. I should check that WriteOpenFailure exists with that signature and matches the other exporters. A test should make the opener throw and assert that the failure is reported rather than propagated.